The updater records the new software version as installed before the update files have actually been unzipped and installed. It also ignores download errors and cancellations, and it silently swallows unzip failures. If a download fails, the connection drops, or extraction throws, the app still thinks it is up to date, so it never retries the update. The user also gets no clear message. The version should be saved only after extraction succeeds, and failed downloads or unzips should be reported. Auto-update should also reliably start the update.

Right now the install path sets softwareIsInstalling and writes SoftwareVersion into Properties.Settings right away, then calls UnzipPAAS. That calls UnzipProjectFiles, which calls InstallUpdate. Both unzip methods end in an empty catch. Any failure along that chain is invisible, and the stored version already claims the new release is there, so a later check sees nothing to update. client_DownloadFileCompleted has a related gap. It never looks at e.Error or e.Cancelled, so a broken or cancelled download moves on as if it finished.

I'll move the settings save into UnzipProjectFiles, after the sleep and before InstallUpdate, and guard it with softwareIsInstalling so the version is written only on the install path. The catch blocks will reset softwareIsInstalling and show MsgBox.Error with a clear unzip failure message. That way a failed UnzipPAAS never reaches the save. In the download-completed handler I'll check e.Error and e.Cancelled first. On failure I reset pbDownloadProgress, show lblUpdateInfo in IndianRed with a connection message, and return before the "finished" text and the next step. For auto-update I'll call btnUpdate_Click directly instead of PerformClick. PerformClick probably does nothing when the button isn't visible or enabled at that moment, and a direct call avoids that dependency.

One edge case remains. InstallUpdate runs after the save and sits inside the same try, so a failure there still leaves the version updated. Fixing that would need a look at what InstallUpdate does. A test should simulate a failed or cancelled download and confirm the version setting is unchanged and the label shows the error. It should also make UnzipPAAS throw and confirm the error message appears and the version is not saved.